Two of the purchase tests in the orders dashboard test class build the same shop by hand: a seeded shop with gram and kilogram units, the supplier Rawal Flour Mills, and the product Chakki Atta Loose sold by the kilogram at 320. Each copy repeats the same supplier form with its long row of nulls. If one copy changes, the other can quietly drift. I want that shared starting shop written once, with both tests reading it from the same place, so that each test body shows only what makes it different.

Two tests in OrdersDashboardTests open the same way. After StartTests.LaunchAsync gives them a host, each calls host.Prepare, runs StartTests.SeedShopAsync, seeds the shipped gram and kilogram units through a UnitSeeder, and begins an actor with host.Permissions.BeginActionAs. With that actor it saves the supplier Rawal Flour Mills through host.Procurement.Administration.Save, using a SaveSupplier built from a long run of positional arguments that are mostly null. It then creates Chakki Atta Loose in kilograms at 320 in the base currency through host.Catalog.Create. One test goes on to record a purchase and read the saved bill. The other opens the shell and moves to PurchasesReceipts.

The problem is the duplication, not a bug. The SaveSupplier call is hard to read, and two copies of it invite a later edit to one but not the other, which would leave the tests standing on different fixtures without anyone noticing. Both tests depend on the product being stocked by the kilogram with a gram base unit. The bill test reads host.StockedProducts.Find(atta) for the base unit, so that part of the setup matters to both.

I'll pull the setup into a private static helper, AttaByTheKilogramAsync, which takes the ApplicationHost and returns the supplier and product uids as a named tuple. Each test already gets its own host from LaunchAsync just before its own try block. A class-level fixture or constructor would have to fit around that per-test launch and the cleanup after it, so a helper called after launch keeps the lifecycle as it is. The helper keeps the same order as before: Prepare, then the shop seed, then the units, then the actor, supplier and product. The seeding probably relies on Prepare having run first. A tuple is enough for two ids, and deconstructing it into supplier and atta keeps the later lines in both tests untouched.

The actor is a small wrinkle. The helper begins its own actor for the two saves. The bill test still needs an actor to call host.Procurement.Record, so it keeps its own BeginActionAs after the helper returns. That means BeginActionAs runs twice against one host in that test. I should look at whether it has side effects, such as opening a scope that must be closed, but it is probably just a handle. The receipts test should no longer use an actor at all. I need to check its remaining body for any later reference to actor, because removing the declaration would break compilation if one exists.

Nothing outside this file needs to change. The helper only calls members the tests already used: StartTests.SeedShopAsync, UnitSeeder, ShippedUnits.ByCode, the procurement save and the catalog create. I'll give it a short summary naming the supplier and the product, so a reader of either test knows what shop it stands on without opening the helper.

No new behaviour is under test. Each test's assertions stay as they are, and the check is that both still pass. The bill test still records 40,000 grams at 0.275 per gram and expects the line in kilograms at the cost per kilogram. The receipts test still starts from the same supplier and product. If either fails after the move, that points to an ordering or actor difference inside the helper, not to the code under test.